The SnowBall skill code uses misleading local names. In the per-frame movement loop, a snowball entry is held in a variable called `time`. In the damage pass, the target is called `atK` and the damage value is called `a`. Readers trip over these names when following the hit and damage flow. The code should read clearly, and gameplay behaviour must stay exactly the same.

In the update loop, when a snowball's `startTime` is -1, the code copies `snowBallObjs[i]` into a local named `time`. It then uses `time._target` for the distance check against 1 unit and for `LookAt`. That name suggests a timestamp, but the value is the whole ball entry, so I'm renaming it `ball`. In the damage pass, each entry flagged `isCouldDamage` has its `_target` stored as `atK`. The result of `DamageCalculate(skill, true)` goes into `a`, is cast to int and negated, and is passed to `HPControl`. I'm renaming `atK` to `target` and folding `a` directly into the `HPControl` call.

Inlining `a` is fine because it is used only once. `DamageCalculate` is still called exactly once per flagged ball, and in the same order: before `HPControl`, which comes before `AddBuffComeRoleAI`. Any randomness or side effects inside `DamageCalculate` should therefore line up the same way. A plain rename would be even safer, but one inline call is still easy to read.

Nothing outside this file should depend on these locals. A quick play check is enough: balls should still home in, hit within 1 unit, deal damage once, and apply `iceslow` for `duration`.